The Scramble tile's Draw method creates a new gray brush and a black pen on every paint and never releases them. That leaks GDI handles over a long session. Draw should release its drawing objects once it is done with them, like the other games now do.

Right now Draw in the Scramble tile passes a fresh SolidBrush(Color.LightGray) straight into FillRectangle and a fresh Pen(Color.Black) into DrawRectangle, inline. Nothing keeps a reference to either, so neither is ever disposed. Each repaint of each tile allocates two GDI objects that wait for the finalizer. That is the same leak I'm fixing in the other games: the Othello and ConnectFour ImageAttributes, the Boxes DrawString brush, and the TicTacToe images.

The smallest fix is to put the brush and pen in locals, draw with them, and dispose both right after the rectangle is drawn. A using block would be tidier, but it would change the code's shape more than needed. I'm keeping the style consistent with the explicit Dispose calls elsewhere in this cleanup. The font and brush passed in are owned by the caller, so I must not dispose those here. The rest of Draw, which renders tileValue when it isn't FREESPACE_VALUE, stays as it is. A test would need to check that repeated Draw calls don't keep raising the process's GDI object count, while the tile still looks the same.